The geometry helpers on the taxi path class are hard to follow because their locals have opaque names. The midpoint property uses n1 and n2. The abeam check uses a1, b1, b2 and a reused tmp. DistanceFromEdge stores its result in rv only to return it on the next line. Anyone reviewing the abeam logic has to keep decoding which course is which. Please rename these locals so they describe what they hold, and drop the needless temporary. Behaviour, precision and results must stay exactly as they are.

The midpoint getter first drops TaxiPoints whose latitude or longitude is missing. It then averages latitude into n1 and longitude into n2, summing in float, and builds _midPoint from the two. The abeam method takes three magnetic courses using the airport's magnetic variation when one is available. a1 is the course from Pt1 to Pt2. b1 is the course from Pos to Pt1, and b2 is the course from Pos to Pt2. It calls TurnToBearingDegrees from b1 to a1 and returns false if the absolute turn is under 90. Otherwise it checks b2 against the reciprocal (a1 + 180) % 360 and returns whether that turn is not under 90. The comment above already explains this in words, but it has to refer to a1 too. The logic is fine; the names are the problem.

I will rename n1 and n2 to midLat and midLon, a1 to pathCourse, and b1 and b2 to courseToPt1 and courseToPt2. tmp becomes turn, because it holds the result of TurnToBearingDegrees. The comment changes to say pathCourse so it matches the code. I considered splitting the two turn checks into separate variables. I am keeping the single reused local instead, so the control flow and the early return stay exactly the same. In DistanceFromEdge I will return Geo.GetDistanceOffCourseNM directly instead of going through rv. Other files are getting the same kind of cleanup, where a temporary is returned straight away and vague names are replaced, so this fits with them.

The edge cases are the ones where a rename could quietly change the math. The float casts inside the Sum lambdas and the float type of the two midpoint locals must stay, so the midpoint keeps single precision, as the comment says. The (float) casts on the TurnToBearingDegrees arguments stay. So do the strict comparison Math.Abs(...) < 90 and the % 360 on the reciprocal course. The float.MaxValue guard in DistanceFromEdge is untouched. No public member changes its name, so callers need no edits, and the mapping attributes that follow are unaffected.

A test should pin down a few things. The midpoint should match the float average and skip points with a null coordinate. A position between the perpendiculars through Pt1 and Pt2 should count as abeam. A position beyond either end should not. A position exactly 90 degrees off should still count as abeam, because the check is strictly less than 90. DistanceFromEdge should return the same off-course distance as before for an in-range position.